Several robot-driver paths misbehave on ordinary inputs. A form is bound even when its mapping says it should not be shown. Writing a robot body to disk throws a null reference when the body lookup returns nothing instead of a byte array. Registering a robot file fails when the file is already at its target location. Reading the input manifest throws when it has no run-info list. A form that does not count as shown should not be bound. A missing body should write nothing and report false. A file already in place should still be recorded. A missing run-info list should be handled by the checks that follow.

The form path works out `isShowFormsResult`. It is true when there is no mapping, and true with a mapping only when the value parses as true. Then it calls `TemplateParameterBind` anyway, and uses the result only inside the shown branch. So a form that should be skipped is still bound, which probably means it is displayed to the user, and its outcome is thrown away. I will move the bind call inside `if (isShowFormsResult)` so a skipped form is never touched. I still need to check how `tr` is initialised and whether anything after the block reads it when the form is skipped.

In the body-writing method, `buff` comes from `GetRobotBodyObjectByRobotBody(...) as byte[]`. A null return, or a body of a different type, leaves `buff` null, and `buff.Length` then throws. The method already returns false for an empty buffer, so returning false for null too fits its contract: nothing is written and the caller learns why. Throwing a clearer exception was an option, but callers already handle false, so I'll stay with false.

When a robot file is added, `File.Copy(fullFileName, fullName, true)` runs unconditionally. If the source already is the target, copying a file onto itself probably fails, even with overwrite on, and the file is never added to `rri.RobotFiles`. I will compare the two paths after `Path.GetFullPath`, case-insensitively since these are Windows paths, and skip only the copy. The record in `RobotFiles` and the `isAdd` handling stay as they are. Normalising handles relative forms and `..` segments. The input manifest lookup calls `RobotRunInfos.Find` before the existing null check further down. I'll guard the lookup so `rri` is null when the list is null, and the later `RobotRunInfos == null || Count == 0` branch handles it as it was meant to.

Tests should pin down four things. A form with a mapping whose value does not parse as true is never bound. A body lookup that yields null makes the write method return false and creates no file. Adding a file whose source and destination resolve to the same path, including a difference only in letter case, succeeds and records it. A manifest with null `RobotRunInfos` gets past the lookup without throwing.